When the host page hands the game the player's Facebook photo, the picture never shows up. The call starts the load but does not run it to the end, so the texture stays empty. Wall posting is also tied to one fixed remote address, so nobody can point it at a local server or check what it sends and how it fails. The photo should load, and the post target should be configurable and testable.

SetFacebookProfilePhoto is an IEnumerator coroutine today, and its own comment admits the problem. When a host message invokes it instead of StartCoroutine, it may not run past the first yield. The WWW request starts but the texture is never assigned. The fix I want is for the public entry point to be a plain void method that calls StartCoroutine on a private loader. That way callers need not know it is a coroutine. I also want to keep the name the page sends unchanged. The publish routine builds its WWWForm against a hard-coded URL. I will move that URL into a public m_publishUrl field, with the current address as its default, so production behaviour stays as it is.

The program needs a WebCommunication in the scene with a GUITexture and a GUIText. It also needs a helper that steps frames in real time so requests can finish. For tests, I want one that publishes to a local server and checks that the logged form fields come before "FaceBook Publish". That same test should then set the name and photo and assert the text and the pixelInset of the loaded picture. A second test should post to a closed port and check that the refusal error is logged before "FaceBook Publish".